The line book's filter toggles don't toggle off. Pressing "line only", "view underline", or "view only underlying orders" a second time should remove the filter and show all rows again. Instead it seems to re-apply a filter, so users can't get back to the unfiltered grid with the same command. All three toggles should switch their filter off when it is already active.

Each of the three toggle methods (ToggleLineOnlyFilter, the underline toggle that filters on UIBasketOrdId, and ToggleViewOnlyUndOrds) first calls ClearAllLineUnderlineFilters and only afterwards reads the matching state property (IsLineFilterSet, IsLineUnderlineFilterSet, IsAlgLineUnderlinefilterSet) to decide whether to apply the filter. Those properties probably derive their value from the grid columns' AutoFilter settings, so once the clear has run they always report "not set". The `if (!...)` branch is then always taken, and the filter is reapplied every time instead of toggling off.

The fix is to capture each property's value in a local before the clear and branch on that captured value. I prefer this to reordering the logic or changing ClearAllLineUnderlineFilters, because the clear still has to run in both directions: switching from one filter type to another should drop the others. Capturing first keeps that behaviour and gives the right toggle decision. The early return in the underline toggle is unaffected because it comes before the capture. Tests should cover applying each filter on a clean grid, then toggling the same filter again and checking that it is cleared. They should also check that switching from one filter type to another clears the first and applies the second.